Invites to a friend's table show their notice but are not saved to the events history. The history serializer only knows the event classes, not the table and player objects those events carry. Invite events, including their table details, should be persisted like other events.

The known-types list in EventManagerPrebuild currently collects every non-abstract ServerEventArgs subclass in the assembly. An invite event probably holds a TableInfo subclass (a BlackjackTableInfo, say) and PlayerInfo objects. The serializer is handed only the event types, so it probably fails on these runtime-derived members, and the invite never reaches the history file. I widen the same reflection filter to also take non-abstract types assignable to TableInfo or PlayerInfo. I prefer this to listing each table kind by hand because new table kinds are then picked up without further edits.

Registering the types is probably not enough. A serializer that rebuilds objects needs parameterless constructors, so RouletteTableInfo and BlackjackCategory each get an empty one. Other table or category types still need a look. A player node without a GID falls back to uint.MaxValue. That value needs a named GameID, UNKNOWN = -1, so it can be written out. The invite test should initialize the event manager and answer GETUSEREVENTS with empty EVENTS. After the invite push, it checks that event_other.xml contains "BlackjackTableInfo".